The dialog-building code in the scan-from-phone window reads badly. Its local widgets carry numbered placeholder names like label2 through label7, box2 through box4, button2, and a bare flag for whether a scan URL exists. That makes it hard to tell which label is the intro text, which is the status line and which is the error line, or which box holds the QR column versus the button row. I want these locals to have names that say what each widget is for. Behaviour, layout, text and styling must stay exactly as they are. The same tidy-up is wanted in the neighbouring dialogs too.

Right now the ScanSessionWindow builder makes a vertical box and fills it with a heading, a muted intro label, and a scrolled window. Inside the scrolled window sits a second vertical box holding the QR image, an optional target line, the QR hint, the "Or open this link on your phone" label, and a horizontal row with the link entry and copy button. After that come a status label, a hidden error label, and a button row with Cancel and Close. Most of these locals have a generic numbered name. When I read a line like box2.Append(label3), I have to scroll back to figure out that box2 is the QR column and label3 is the scan target. In the state-update method, the same is true of flag, which means "the view model has a non-empty ScanUrl".

The code isn't wrong. It's just hard to follow. Numbered names like these give the reader no sense of a widget's role, and this builder has many similar Label initialisers. Several differ only in alignment, MaxWidthChars, or CSS class, so mixing two of them up while editing would be easy.

My plan is to rename each of these locals after what it is: introLabel, qrColumn, targetLabel, qrHintLabel, linkLabel, linkRow, statusLabel, errorLabel, buttonRow, cancelButton, and hasScanUrl in the update method. I could restructure further, for example by assigning straight into the view's fields and dropping the locals, or by pulling out a helper for the repeated muted wrapping label. That would change the shape of the code and invite accidental changes to property values, though, and the goal here is purely readability with identical output. Plain renames keep every initialiser, CSS class, text string and Append order exactly the same.

One catch is that some new local names match field names on the view object: linkLabel, linkRow, cancelButton. In the builder, the fields are always reached through v, as in v.linkLabel, so a local with the same name doesn't shadow anything there. In the update method the fields are used unqualified (linkLabel.SetVisible, linkRow.SetVisible), so I should not add a local with those names in that method. Renaming flag to hasScanUrl is fine because it collides with nothing. I also need to rename every use consistently. There is the target label inside the TargetLine check, the QR column that gets both the conditional label and v.linkRow, and the copyButton sensitivity, which uses the same boolean as the link visibility.

The same numbered-local cleanup applies to the sibling code. ProtectPasswordDialog gets passwordLabel, confirmLabel, confirmEntry, errorLabel and buttonRow, plus password and confirmation in TrySubmit. PlacedTextView gets fontRow and styleRow. Those should follow the same rule: rename only, and keep every property and call order. Other dialogs probably have the same pattern and are worth a look while I'm at it.

This has no behavioural surface, so no new test logic is needed. A compile plus the existing tests is the real check. If there's a UI smoke test for the scan window, it should still confirm that the link label, link row and copy button track whether ScanUrl is empty, that the QR image and hint track HasQr, and that the error label starts hidden.